The SB1001U enrolment window asks for three captures. Between them the finger has to come off the sensor and go back on, so a test that holds one finger down steadily cannot enrol anyone. Tests need the finger to come and go on its own while the Enroll button runs, so that the SB1001U enrolment and delete paths can be exercised end to end.

The Sensor module already has Dedo, which puts a given finger content on the simulated sensor, and Retirar, which takes it off. A test could call these around Capture itself, as the clock-in test does with AxSFEStandard directly. But cmdEnroll.PerformClick runs the whole three-capture loop inside the form and only returns at the end, so the test cannot step in between captures. Something has to toggle the finger while that click is running. A WinForms Timer fits because its Tick is raised through the message loop. This only works if the enrolment loop pumps messages while it waits, probably through DoEvents, and I still need to confirm that in the form.

I'll make it disposable so that Using scopes it to the single click. Dispose stops the timer and also calls Retirar, so no finger stays on the sensor for the next enrolment or for a later test. The interval is 150 ms. The test should enrol two fingers, delete one, check the messages, then open the sector's stored reader database and expect one enrolment.